When the cash desk looks up an article by barcode, its package always comes back with no properties. Numeric properties such as the article coefficient (ARTB_COEFF) are never set, and every string property is an empty string, even when the pack row points to a property group that has NUMPROPERTY/NUMBERS or STRPROPERTY/STRINGS entries. Any receipt logic that depends on these package properties silently works with defaults. The package should show the property values configured for its pack's property group. The receipt test should confirm that a scanned item reports the configured coefficient.

Today the domain article builds its Package from the pack row with a fresh empty dictionary of number properties. GetStringProperty just returns string.Empty whatever key it is given. The pack's PROPERTYGRPID is never read, so nothing configured in the back office reaches the receipt item. GetNumberProperty has a dictionary to look in, but nothing ever fills it.

I'll read PropertyGrpID from the pack row. When it is not DBNull, I'll query the two property tables for that group: NUMPROPERTY joined to NUMBERS, and STRPROPERTY joined to STRINGS. In both queries I'll keep only rows where neither side has DELFLAG set. I'll key each dictionary by the property key as an int, so the existing GetNumberProperty lookup can be reused. I'll give Package a second dictionary for strings, and GetStringProperty will fall back to string.Empty when the key is missing or the value is null. That keeps its documented "not set means empty string" contract. I'm choosing to load everything eagerly at construction instead of querying per call. The article is built once per scan, and Package has no database handle, so querying later would mean threading the database through it. Edge cases I'm covering are a pack with no property group, which gives empty dictionaries, and a NULL NUMBERVALUE, which I skip so it behaves as unset. Package's internal constructor gains a parameter, so any other place that builds a Package probably needs a look too.

The receipt test fixture needs a pack with PROPERTYGRPID 1, a NUMBERS row with value 6, and a NUMPROPERTY row that links group 1 under the ARTB_COEFF key. After scanning the barcode, the test should assert that item.CurrentPackage.GetNumberProperty(ARTB_COEFF) returns 6m. The price and the disc assertions that are already there should keep passing. That shows the property join doesn't disturb how the pack is found or how the price is loaded.